The watchlist reorder response puts candidates in the wrong buckets. When the reorder moves something, the moved securities come back as unchanged. When nothing changes, securities that are in the list come back as absent. Callers need moved items in neither bucket, present-but-unmoved items in unchanged, and only missing items in absent.

Right now the reorder result builds `unchanged` from candidates found in `result.Securities`, but only when `result.HasChanges` is true. Everything else goes to `absent`, and when `HasChanges` is false that means every candidate. The logic is inverted. With changes, the found candidates were actually moved, so calling them unchanged is wrong. Without changes, candidates that are present were simply left where they were and belong in unchanged, not absent.

The fix is to make `absent` depend only on whether the candidate is missing from the returned list, whatever `HasChanges` says. `unchanged` should take found candidates only when `!result.HasChanges`. With changes, found candidates then land in neither bucket. I'll keep membership on Security's equality through the hash set and update the comment to describe the new split. A test should run a reorder against a list holding one candidate but not the other, once with changes and once without. It should check that with changes unchanged is empty and absent holds the missing one, and that without changes unchanged holds the present one and absent holds the missing one.